When the uploader looks up a station's primary route, a radio ID that is a prefix of another can pick up the wrong line. For example, radio 12 takes radio 123's line if that line comes first in the route file. Each station should get the line for its own radio ID, so that routes are not silently assigned to the wrong radio.

The lookup in primaryroutelist takes the first line for which StartsWith(asha.RadioID) is true. The comment above it already admits the flaw: ID 12 matches a line beginning "123". Whichever of those lines comes first in the file wins, and the station quietly gets another radio's route chunks. The line is then split on spaces with empty entries removed to get rtLineChunks. So the cleanest fix is to compare the first column of that same split against RadioID exactly. This is better than appending a space to the prefix, because that would break on a line holding only the ID or separated by tabs. It also keeps the parsing consistent with how the chunks are read afterwards. A blank line gives a null first column, which never equals the ID. I will also rewrite the comment to match.

The test fixture for the primary route file should put a line for 123 before the line for 12. The test should then assert that radio 12 still resolves to its own chunks. Probably the secondary route lookup needs the same check. I still need to look at how it is matched.